In the Grasshopper component's solve method, the local collections that feed the per-bar outputs have names that do not say what they hold. `dimHolder` actually carries the four cut angles per bar. `cal` holds bar lengths. `to` holds the transforms into the drawing. This makes the output assembly hard to read and easy to mis-wire when outputs are added or reordered. I'd like these renamed after their contents. Behaviour, output order and per-bar alignment must stay exactly as they are.

For each bar in `result.Bars`, the loop fills three collections. One list gets `new GH_Number(b.Length)`. A second gets `new GH_Transform(result.ToDrawing[i])`. A tree gets four angle items per branch, in the fixed order A miter, A bevel, B miter, B bevel, on a `GH_Path(DA.Iteration, i)`. A failed bar gets a null in each list and an empty branch via `EnsurePath`, so index i still lines up with Bars. The collections then go to outputs 7, 8 and 10. Their current names (`cal`, `to`, `dimHolder`) describe neither contents nor purpose. "dimHolder" even suggests dimensions, but this method also handles dimension/text data earlier (the missing-dimension warning), and that overlap invites confusion.

I'm renaming them to `lengths`, `xforms` and `angles` to match what they hold and what the comments already say. This is a purely local rename inside one method. No types, no control flow and no output indices change. The null-for-failed and `EnsurePath` handling is untouched. The NaN-to-null mapping for angles is untouched too. Renaming the component's output parameters themselves would be a different matter. That would affect saved definitions and wires, so I'm not touching the parameter registration here.

The only risk is a missed occurrence. Each name appears in the declaration, in the failure branch, in the success branch and in the `SetDataList`/`SetDataTree` calls, and the compiler will catch any leftover. A regression test only needs to confirm that the outputs are unchanged. It should check that output 7 still carries lengths and output 10 transforms, one per bar with nulls for failed bars. It should also check that output 8 still has one branch per bar with four angle slots in order, and an empty branch for a failed bar.